When two tables each get one dimension through the table editor (AddDimension), the compare's difference tree does not show each side's dimension column correctly under its "Dimension 1" entry. Each side should show its own column, so a user can see which column changed.

A test in this fixture loads two identical tables APP.T1 (A INTEGER, B INTEGER) through DdlCompareTests.Load. It adds dimension A on the source and dimension B on the target, and then reads the "Dimension 1" node of GetDifferences. I expect Value1 to be "A" and Value2 to be "B". The fix probably lies in how GetDifferences builds the dimension nodes from each table's dimension list. It has to take Value1 from the first table and Value2 from the second, not read one side twice or skip dimensions the editor created. I still need to look at how AddDimension stores its columns, compared with how catalog-loaded dimensions are stored, so that both paths produce the same data.

The test should pin down the node name "Dimension 1" and both values for a single-column dimension on each side. Asserting with Single() also guards against duplicated dimension entries.